Looking up a disk volume's binding to a controller gives back only the LUN. A volume bound with no LUN looks the same as a volume not bound at all. Callers need to be able to tell these two cases apart.

Today `Read(diskVolumeId, targetId)` on the relation DAO runs a scalar `SELECT Lun` and returns an `int?`. `ExecuteScalar` gives null when no row matches and `DBNull.Value` when the row exists but `Lun` is NULL. The current code folds both into a null LUN, so a binding that has no LUN is indistinguishable from no binding. I want `Read` to return a binding object, or null only when there is no row. The object carries `DiskVolumeId`, `TargetId` and a nullable `Lun`, which stays null for `DBNull`.

I could add a separate existence check next to the LUN read instead. That would mean two queries and two calls for one question. Returning a model keeps one query and matches how the other DAOs hand back `Model` types.

Every caller that used the plain `int?` has to change. The relation test moves to reading `.Lun`, and other call sites still need a look. Tests should pin down three cases: a bound volume returns its LUN, a row with a NULL `Lun` returns a non-null binding whose `Lun` is null, and an unbound pair returns null.